The fourth toolbar button in the Web Surffer browser window does nothing when clicked. It should reload the page currently shown in the browser control, so users have a toolbar way to refresh a page without navigating to it again.

Right now ToolStripButton4 is a plain auto-property. Its neighbours, such as ToolStripButton5, use a backing field with a setter that attaches and detaches a Click handler. Because this one has no such setter, nothing is ever attached to its Click event, so pressing it has no effect. I'll follow the same pattern: give it a private field _ToolStripButton4, and in the setter remove the handler from the old instance, assign the new value, and add the handler to the new one. Both steps guard against null, so the designer's first assignment and any later reassignment stay correct and never leave a handler duplicated.

Using the property pattern rather than wiring the event separately in the designer keeps this button consistent with the others in the form. The form code also needs a ToolStripButton4_Click method that calls WebBrowser1.Refresh(). A test should confirm that clicking the button triggers a refresh exactly once, and still does so after the button reference is reassigned.